Loading and saving an image file in the main window only works through the Open and Save file dialogs, so nothing can load or save a given path without a person answering a dialog. Automated tests that drive the real window need to load and save a chosen file with exactly the same behaviour as the menu commands.

Today the open handler shows an OpenFileDialog. If the user presses OK, it calls channelSettingForm.m_ceRomDataObj.ReadFile. Only when ReadFile reports success does it refresh the panes with fromDatatoGrid. So a file that fails to read, such as one of the wrong size, leaves the grids untouched. The save handler shows its dialog and then runs AllSetData, fromGridtoData and WriteFile on the chosen name. Both sequences live inside the dialog callbacks, so the only way to reach them is through a modal dialog. The test helper reaches members by name and can answer custom forms, but it cannot answer a common file dialog that way, because an OpenFileDialog is not a Form.

I'll move each sequence into its own private method that takes a file path. The handlers keep the dialogs and just pass dlg.FileName on. I won't give the tests a second copy of the logic, because that could drift from what the menu does. The order must stay exactly as it is: panes to image to file on save, and no grid refresh when ReadFile fails on load. A test should load a file built with Ui.Image, check the panes, save to a new path and read it back. It should also confirm that a wrong-size file changes nothing.